On slower devices, the Android UI tests that open the store visit list from the menu sometimes fail because the list comes up empty or is cleared after its visits arrive. They should reopen it the way a user would refresh, and only go on once the expected visit shows.

This test opens the list with `_phone.OpenFromMenu("NavigationStoreVisitCell")` and then waits with `WaitFor("Market Square Store")`. `WaitFor` returns the last screen after 60 s even when the text never appears. When the list loads without its visits, the regex that finds the 100% row matches nothing, so the tap goes to an empty item id and the test fails far from the real cause. The use-by tests already work around this with an internal `OpenUseBy` retry helper that opens the page up to three times. I'd rather not copy that helper into the store visit tests. I'll move it onto the phone fixture as an `OpenFromMenu(cell, shown)` overload that returns the screen, so both cases share it.

Here the call becomes a single `OpenFromMenu` with "Market Square Store", and the returned screen feeds the regex. The other store visit and use-by callers switch to the same overload, and `OpenUseBy` goes away. A test should pin down that, after at most three opens, the returned screen contains the text.